In the certificate factory, the result of setting the customer on the aggregate sits in a variable called `aop`. The name says nothing about what it holds. It should be named for its meaning, so the chain that adds the customer contact reads clearly.

Right now the factory builds a `CustomerCandidate` and passes it to `certificateAggregate.SetCustomer`. Each single field is the proposed change or, when that is null, the record value. The outcome lands in `aop`. That variable then starts the chain that, via `CheckIf`, calls `SetCustomerContact` only when the contact (proposed or recorded) is not empty. `aop` is unclear, and a reader has to trace the assignment to see that it holds the outcome of `SetCustomer`. I'll rename it `customerResult`, since it holds the outcome of setting the customer and a failure from it is passed on.

This is a pure rename. Nothing in the candidate fields, the `CheckIf` condition or the failure handling changes. Only the declaration and its one use in `Task.FromResult` need touching. It matches the other renames of unclear locals, such as `mime` becoming `entity` and `ft` becoming `distinctTestPoints`. Existing tests should pass unchanged, because behaviour is identical. No new test is needed beyond a build.